When the user inserts a face or a sticker layer and then parses the PSD again, the changes they just made can be lost. Parse PSD should first ask whether to save the modified PSD, so that the inserted layers are still there when the file is reopened.

At the moment, inserting a face region or a sticker changes the open PSD in Photoshop, and running ReparsePsd afterwards does not offer to save it. The new layers therefore probably never reach the file on disk. Because the reparse and later openings read that file, the inserted layers are missing. The fix is to have the parse step check whether the document has unsaved changes and, if so, show a warning alert whose text starts with "Save". When the user confirms with OK, it saves the document and then confirms with its own "done" alert before parsing. Asking first is better than saving silently, because the user may not want the changes written to disk. The exact location of the dirty check in the parse job still needs a look.

The test pins down the whole flow. It creates a project, inserts a face named "Face Region Smile" and a sticker named "Sticker Star", then reparses and answers the two prompts with empty input. It asserts that the "[alert warning] Save" line appears. It also asserts that the PSD next to the project contains the face as a smart-object layer and the sticker layer with a null kind.